Several names around the leaderboard and achievement code are misspelled. There is the local `scoreNoPodlaga` where the getter and constant say "Podloga". There are the Achievements constants `HS_INFINTE_TW_MODE_ID` and `A_SL_INFNITE_TW_ID`, and the save methods `saveSecretLevelNyacCatHeightPassed` and `saveSecretLevelNyacCatLongtPassed`. The camera also has a `tralste` flag that means "translate". These typos make the code hard to search and easy to get wrong when new calls are added. I want them spelled correctly everywhere they are used, with the same leaderboard and achievement IDs reported and the same behaviour.

The glass bubble script has two methods that report high scores. Each one reads the normal, no-podloga, yellow-rider and infinite time-warp scores from GameControllerScript. When a score is above zero, it sends it with Social.ReportScore under the matching Achievements constant. The no-podloga score sits in a local named `scoreNoPodlaga`, while the getter is `getNoPodlogaHS` and the constant is `HS_NO_PODLOGA_ID`. The infinite time-warp score goes to `HS_INFINTE_TW_MODE_ID`. Neither typo is a bug, but they don't match the surrounding names, so a search for "INFINITE" or "Podloga" misses these spots.

I'm renaming the public static fields in Achievements to `HS_INFINITE_TW_MODE_ID` and `A_SL_INFINITE_TW_ID`. Their string values stay the same, so the IDs sent to the service don't change. The two save methods become `saveSecretLevelNyanCatHeightPassed` and `saveSecretLevelNyanCatLongPassed`, which now match their `was…` counterparts. Every reference has to move at the same time or the build breaks. That covers both reporting blocks in this script and the two ReportProgress calls inside Achievements. The AchievementsTest table refers to the save methods and IDs by name, so it changes too. I'll grep for the old spellings to find any other callers. I'm not keeping the old names as aliases: two names for one thing would bring back the confusion I'm removing. The CameraScript rename of `tralste` to `translate` is local only and doesn't change control flow.

Nothing about runtime behaviour or edge cases shifts, because the conditions and the values reported stay exactly as they are. The existing AchievementsTest table is the right check. After the rename it should still pair each save method with its `was…` check, report ID and progress (0 or 100), and confirm that the signed-out write flag is unchanged. It only passes if the renamed symbols resolve.